The wine code repeats the same tuning numbers in many places: the 750 ml bottle size (sometimes written as 750, sometimes as 750000), the 20% alcohol share, the extract and contaminant per-mille rates, and the 749 ml minimum for starting fermentation. Changing the bottle size or a rate means finding every copy by hand, and it is easy to miss one. For example, the capacity check and the displayed "/ 750 ml" could drift apart. Each of these values should be defined once and used everywhere, with no change to current gameplay behaviour.

Right now the wine helper hard-codes its numbers inline. GetWineExtractPerMille returns 8 for a bottle tagged as counterfeit. Otherwise it returns the quality tier times 20 divided by 5. GetWineContaminantPerMille returns 8 for counterfeit bottles and 0 otherwise. PourWineIntoContainer checks CanPourVolume against 750, uses 750000 as the total amount, and takes 20 percent of that as alcohol. The bottle-pour target check and the pour action also compare against 750. Bottle setup writes 750000 into LIQUID_CONTAINER_CAPACITY. The fermentation start rejects anything under 749 ml, and the tooltip prints 750 as the capacity. The same idea appears in two units, ml and ml × 1000, and that second form is where mistakes are most likely.

The fix is to give each distinct meaning one named constant, placed next to WINE_COUNTERFEIT_TAG in WineHelper. The names are WINE_BOTTLE_CAPACITY_ML (750), WINE_ALCOHOL_PERCENT (20), WINE_EXTRACT_PER_MILLE_MAX (20), WINE_COUNTERFEIT_EXTRACT_PER_MILLE (8), WINE_COUNTERFEIT_CONTAMINANT_PER_MILLE (8) and FERMENTATION_MIN_ML (749). I keep only the ml constant for capacity. Wherever the ×1000 internal unit is needed, I write WINE_BOTTLE_CAPACITY_ML * 1000 at the use site. That keeps the "one source" property without a second constant that could disagree with the first.

The two 8s get separate constants on purpose. They happen to be equal, but one is the extract rate and the other is the contaminant rate. Tuning one should not silently move the other. The alcohol 20 and the extract-max 20 are split for the same reason. FERMENTATION_MIN_ML is a judgement call. The comment says one ml below capacity is accepted, so I could derive it as capacity minus one. I still keep it as its own value of 749. Then the tolerance is explicit and can be adjusted alone, and the current threshold stays exactly as it is.

Arithmetic order matters with integer division. The extract formula must stay tier times the max, then divided by 5, so rounding for each tier is identical to today. Alcohol must stay total times percent, then divided by 100. The existing comments ("The alcohol share is 20%, so 150000" and "Capacity is in ml × 1000, i.e. 750 ml") still describe the values correctly. If someone retunes later, those comments would go stale, so they are worth a second look. The tooltip still builds its text from a number's ToString, so the displayed "750" is unchanged.

Nothing outside this class should need to change. WaterHelper.CanPourVolume keeps receiving the same numbers, and GetCurrentCapacityML is compared against the same threshold. Other code may also hard-code 750 for wine bottles, and that probably deserves a search so it can reuse the new capacity constant. I am not changing such places here.

A test should confirm that behaviour is byte-for-byte the same. Extract per-mille should come out as 0, 4, 8, 12, 16, 20 for tiers 0–5, and 8 for a counterfeit bottle. Contaminant per-mille should be 8 for counterfeit and 0 otherwise. A pour should add 150000 alcohol and the matching extract and contaminant amounts. A new bottle should have capacity 750000. Fermentation should start at 749 ml and be refused at 748. The tooltip should still read "/ 750 ml".